When the user runs PrintPartsList on a drawing whose parts list has not been saved yet, they are asked "Zeichnung jetzt speichern?". If they answer yes, the drawing should be saved. That save should write the trade's parts list for the calculated network, both the pipe length and the fittings, and the project's combined list should be updated too. The parts list is then printed from that data. Today's test only checks that a calculation message appears. It does not show that the right list ends up on disk, so a wrong or empty list could go unnoticed.

The existing test opens a drawing with only a cold-water pipe on layer KW. It runs RecalculateResults, then PrintPartsList, and answers "j". It checks for the save prompt, for "Material berechnen...", and for the completion line. That shows some calculation ran, but not what the save produced. The output text is the wrong thing to check here. What matters to the user is the trade's .stl file next to the drawing and the project list, so the test should read those back through StücklistenPersistor.Load.

To make the list meaningful I am adding a TW_ZAPF block reference at the pipe's end. Its connection point is at 3,0,0, so the network has a pipe segment and a tap. Then I can check each entry's Symbol property, quantity, unit and CAD handle. I expect a PipeSegment of 3.0 Meter from handle "1" and one TW_ZAPF Stück from handle "2", in that order. I need Öffne to return the drawing path so I can find "<path>.Trinkwasser.stl". The Projektstückliste.stl in _folder should have two entries, which shows the project list is rebuilt on save. Whether Öffne returns that path today still needs a look. The same goes for whether the save path actually writes these files, since the production code may need to change to make this pass.

Edge cases: each entry should carry exactly one handle (Single() enforces this), and the ordering is pinned. I keep the prompt assertion and the "Befehl PrintPartsList ausgeführt." check. I drop the "Material berechnen..." check, because the file contents now prove the calculation ran.